The weak bomb's lane runs almost on top of the first checkpoint. A ninja respawned there can be set down right in its path and blown up again at once. Its lane should cross the ninjas' way from the spawn tube north of the checkpoint, clear of where respawned ninjas land. The strong bomb should still sit close enough beside that lane for a weak bomb's blast to set it off.

Today WeakRoute runs the weak bomb between x -6 and 6 at z -4. The first checkpoint sits at (0, 0, -5), and its handles set respawning ninjas at offsets such as (0, 0, 1). That puts one ninja at (0, 0, -4), exactly on the weak bomb's line. The others land within a unit and a half of it. So a respawn there can end in a second death straight away. The fix is to move the lane north, to z -1.5. That is well clear of every handle, but it is still between the spawn tube and the goal, so the bomb still crosses the ninjas' way. I would rather move the route than the checkpoint, because the checkpoint's position probably matters to other level pieces and tests.

Moving the weak lane means the strong bomb, whose beat is now z -2.5 to -1.5 at x 2, would sit on the new lane instead of beside it. I am moving StrongRoute to z -3.5 to -3. That keeps it between 1.5 and 2 units south of the lane, near enough to be caught by a weak bomb's blast, and keeps it off the checkpoint's handles. The header comment needs updating to say the lane runs north of the first checkpoint. A test should respawn ninjas at the first checkpoint and check that they survive the weak bomb's pass. It should also check that a weak bomb's blast still sets off the strong one.